The event handlers wired up in the ELVENOChart designer file have names that say nothing about what they do, and some of the names are wrong. The delete-layout button calls HandleLayoutRefresh. The splitter orientation button calls OnSplitterLoaded. The form's Load event goes to HandleIgnoredGridEvent. Other handlers are called OnPlaceholderEventA, OnPlaceholderEventB and HandleUnusedEvent. The layout helpers they call also carry series-binding names that do not match their behaviour. Every handler should be named after the control and event it serves, so that reading the designer wiring tells you what each control does. Behaviour must not change.

Right now the designer's InitializeComponent attaches several controls to handlers whose names are misleading or meaningless. EliminaModello.Click goes to HandleLayoutRefresh, but that method removes the selected layout. SplitOrientationButton.Click goes to OnSplitterLoaded, although the method flips the stored splitter orientation. The control's Load event points to HandleIgnoredGridEvent. LayOutComboBox.SelectedIndexChanged goes to PartComboSelectionChanged. layoutToolStrip.SizeChanged goes to eventMarkerChartToolStrip_Resize. HideAll, ShowAll and Test are wired to empty bodies called OnPlaceholderEventA, OnPlaceholderEventB and HandleUnusedEvent. None of this is a runtime bug. The problem is that the wiring misleads whoever reads it, and EliminaModello reads like a refresh when it is actually destructive.

I'll use the standard WinForms convention, control name, underscore, event name. That gives EliminaModello_Click, SplitOrientationButton_Click, ELVENOChart_Load, LayOutComboBox_SelectedIndexChanged, layoutToolStrip_SizeChanged, HideAll_Click, ShowAll_Click and Test_Click. I could invent descriptive names such as OnDeleteLayout instead. The designer convention wins for two reasons: it is what the designer produces on its own, and it keeps a one-to-one mapping between each control and its handler. The helpers behind the handlers get behavioural names. RemoveSelectedSeries becomes RemoveSelectedLayout. ClearSeriesBinding becomes MergeLayoutSnapshot, because its loop merges every layout's snapshot back into its file, with layout 0 going into the saved channel properties. The comment above that loop also needs rewriting, since it currently talks about clearing bindings.

I'm leaving Paint (OnFirstPaint) and Resize (OnLayoutChanged) alone for now. The rename has to match exactly across files: the designer is one partial class file, and the handlers live in several others. Any mismatch is a compile error, so the build will catch missed references. I should still search for any other callers of the old names, for example code that adds or removes handlers at runtime, because SplitOrientationButton_Click's own comments mention detaching and reattaching an ExpandedChanged handler. The empty HideAll_Click, ShowAll_Click and Test_Click stay empty. Their controls are Visible = false, and deciding whether to delete them is a separate question.

Nothing beyond the names and that one comment should change. The handler bodies, the EliminaModello.Enabled rule tied to LayOutComboBox.SelectedIndex > 0, and the index-0 guard in RemoveSelectedLayout all stay as they are. The combo-width arithmetic in the SizeChanged handler stays too. The only risk is wiring the wrong handler to a control, such as swapping HideAll and ShowAll. For that reason I'll check each line in the designer against the event it belongs to rather than relying on find-and-replace.

A test should pin down behaviour, not names. Clicking EliminaModello while a non-zero layout is selected should remove that layout. When index 0 is selected the button should stay disabled. Clicking SplitOrientationButton should toggle the orientation and reapply the layout. Resizing layoutToolStrip should still resize the combo. Loading the control should still succeed. A clean build is the first check that every reference was updated.